The test browser cannot act on one particular row of an ASP.NET GridView. Tests for the basic-data pages (colleges, departments, majors, classes) need to add a record, find its row in the list, then select and rename it in that row. They also need to check the result.

The Browser test helper can already get pages, submit forms and post back. Attr reads attributes out of tags. What it can't do is locate a given row inside a grid's rendered HTML. To edit a row, a test has to know two things: the Select$N argument that row's Select button posts, and the GridView1$ctlNN-style prefix on that row's input names. Without those, each test would have to hard-code row indexes. That breaks as soon as other rows already exist in the shared database.

I'll match the table by its id, walk its tr elements, and take the first row containing the text. From that row I return the Select$ argument and the captured name prefix. Plain regex fits the existing helpers better than pulling in a parser. Matching on contained text is loose, though, so tests should use unique keys; the U tick suffix handles that. If no row matches, I throw with the grid and the text so the failure is clear. A rename-and-verify test pins the behaviour down.